In the helper that builds a device's display label from its author ID, falling back to its model name, the local that holds the value is called just `text`. That says nothing about what it holds. Rename it so the method is clearer to read, with no change in behaviour.

The method returns an empty string early in one case. Otherwise it asks the device for its author ID. If that call returns Sts_OK and the value is not null or empty, it returns the value. If not, it asks for the model name and returns that when the call succeeds and the value is not null. Anything else falls through to string.Empty. One local, `text`, receives both out values. The generic name hides that it is always the candidate display label, and it makes reuse of the variable across the two calls harder to follow.

I'll rename it to `displayName` everywhere it appears and leave the logic alone. The asymmetry stays as it is: the author ID must be non-empty, while the model name only has to be non-null. Splitting into two variables would read slightly more explicitly, but one well-named variable is enough here. Nothing outside the method can refer to a local, so nothing else has to change. Existing tests of the fallback order should still pass, and no new test is needed.